The test that checks the encrypted account name returned by the account-list service carries its own copy of the decryption routine and the key string. If the service's encryption changes, the test drifts from it or fails for the wrong reason. The check should follow whatever the service itself produces, so there is one place to maintain.

Right now the test pulls the FAcctName for AIS_PDA01 out of the reply with a regex. It then runs the value through a private Decrypt helper. That helper rebuilds what the PDA does: DES with a hard-coded key string used as both key and IV, and Base64 input. The result is compared with "PDA演示账套". So the test restates the algorithm and the key literal that PDAWebService.Common already owns, and nothing ties them together.

I'd rather go the other way. I'll encrypt the expected plain text with PDAWebService.Common.Encrypt using Common.key, and compare that to the captured string. This only works because Encrypt gives the same output for the same input, which holds when the key doubles as the IV. It also means the test no longer proves the value can be decoded on the device side, which is a fair trade for not duplicating the cipher. I still need to confirm Common.key is reachable from the test project. Once the helper is gone, the System.Security.Cryptography and System.Text usings can go too. The test should still pin down that the AIS_PDA01 entry carries exactly the service's encrypted form of that name.